The node interface that `PathEdge` implements uses names that don't say what they mean. Its flag is called "enabled", it has an "is locked" query, and its accumulated merge total is called "weight". For path nodes these really are a visited marker, a leaf check and a cost. Readers and callers should see the interface in those terms. Behaviour must stay exactly the same.

`PathEdge` implements `IRobotNode` through `SetEnabled`, `IsEnabled`, `IsLocked` and `GetWeight`. In practice the flag marks a node as visited: the constructor sets it to true as soon as the edge is built. `IsLocked` always returns false for an edge, which fits "this is not a leaf". `GetWeight` returns the total accumulated across merges, which reads as a cost. I'm renaming these interface members to `SetVisited`, `IsVisited`, `IsLeaf` and `GetCost` so the vocabulary matches how path search uses them. The alternative would be to keep the old names and add comments, but the misleading names would still leak into every caller.

The private field `enabled` and the internal `SetWeight` are not part of the interface, so I'll leave them alone to keep this change narrow. The constructor's merge has to sum `first.GetCost()` and `second.GetCost()` so it uses the renamed interface method on the two merged nodes.

`IRobotNode` itself, its other implementers and every caller need the same renames, or the project won't compile. That spreads across several files. A test should confirm three things: a new edge reports `IsVisited()` true, `IsLeaf()` is false, and `GetCost()` equals the sum of both merged nodes' costs, including when merges are repeated.